The OTP request in this view calls the portal through a hard-coded address. Other screens hard-code different hosts for the same kind of call. The portal address should be set in one place, and it should be possible to change it per environment without editing each page.

Right now this view builds the OTP validation URL from a literal host and port. It appends the genratePDF path with tag=OTPAppValidation, the generated mpin, and Settings.EmailID and Settings.Mobileno, then fires a GET. Other views hard-code their own base addresses for genratePDF, EBill downloads and paytm. Those hosts differ from page to page, so pointing the app at another portal means hunting through every string. ClassRestHTTP will expose a Portal base read from the PORTAL_URL environment variable, with a default and a trailing slash trimmed. I'll build the URL as Portal plus "/genratePDF...". A per-page constant would just repeat the scatter.

Because the slash is trimmed, the leading "/" in the path shouldn't double up. The query string itself stays the same. The other views change alongside this one. A test should check that the OTP request goes to the configured portal with the same query parameters. It should also cover a PORTAL_URL value that ends with a slash.